Reading the data chunk into 16-bit samples gives a wrong-sized buffer whenever the format's BlockAlign is not 2, for example stereo 16-bit audio. The sample array should hold every 16-bit value in the chunk, whatever the block alignment, so that multichannel files load correctly.

Right now the method gets the data chunk's bytes through QuanenoRiffBytes. It sizes a short array as bytes.Length / this.Format.BlockAlign and then calls Buffer.BlockCopy to copy all bytes.Length bytes into it. BlockCopy copies every byte, so the destination has to hold bytes.Length / 2 shorts. The two agree only when BlockAlign is 2. With BlockAlign 4 (stereo 16-bit) the array is half the needed size and BlockCopy probably throws because the destination is too small. With BlockAlign 1 the array is twice as large as needed and ends in trailing zeros.

The count of shorts depends on the size of a short, not on the frame size, so I base it on sizeof(short). I am not changing the copy to move fewer bytes, because that would drop samples. An odd byte count would leave one byte that does not fit into a short, and BlockCopy would then probably fail. I am not dealing with that case here. I also update the comment. A test should read 4000 bytes with BlockAlign 4 and expect 2000 shorts, the same count as with BlockAlign 2.